The Sessions tab lets staff add and edit classes and appointment sessions and open the scheduler reports, but there is no way to put a member on one. A member cannot be registered for a class or booked into an appointment from the screen where both are listed. Staff should be able to select a class or appointment, pick a member, and book them. A class must not take the same member twice and must not go past its member limit, where a limit of zero means no limit. An appointment needs a date and a start time.

The Sessions tab lists the classes and appointment sessions that are not deleted. Each list item's Tag is an int array: the first element says whether the row is an appointment (compared against APPOINTMENT_ROW) and the second holds the ID. The action group has four buttons at positions 0 to 3: Add Class, Add Appointment, Edit Selected and Scheduler Reports. Edit Selected already branches on that Tag to open frmAddEditClass or frmConfigureAppointments. Nothing writes a ClassList row or a SessionScheduleAssigned row, so a member can never end up on a class or an appointment. The reports that count registrations and bookings would therefore always show none.

I'll add a Book Member button at position 3 and move Scheduler Reports to position 4. The group box grows from 270 to 330 pixels high so the fifth button fits. I'll give the button the same active back colour as the others in the constructor and add it to grpActions. The click handler follows the pattern of btnEdit_Click. It refuses with a message when nothing is selected and reads the Tag. Then it opens frmSearchDialog to choose the member. If the dialog is not OK, or MemberID is not positive, the handler returns quietly, because the user simply backed out. The member's first and last names go into the confirmation messages.

The two kinds of rows need different handling. A class has no time to choose, so booking is one ClassList insert with status Registered, done right in the handler. An appointment needs a date and a start time, and that time has to be checked against the session's weekly hours, its exceptions and the other bookings. That needs input controls, so I'll put it in a separate dialog, frmBookAppointment, and pass it the session ID, the member ID and a description built from the session name and the member. I won't try to reuse frmConfigureAppointments. That form edits the session's setup, not one member's booking.

For classes I'll read MaxCount from Class and the MemberIDs in ClassList for that class whose status is Registered. If either query fails, or the class row is missing, I stop. If the member is already among the registered rows, I say so and stop. If MaxCount is greater than 0 and the registered count is already at or above it, the class is full. A MaxCount of 0 never blocks a booking. Only rows with status Registered count, so members with some other ClassList status neither block a re-registration nor take up a place. If IssueNonQuery returns a negative value, I return without the success message. I assume it reports the error itself, and that still needs a look. The check and the insert are two separate steps, so two staff members booking the last place at the same moment could both get through.

Other parts have to move with this. The class summary needs to describe the booking action. The scheduler reports form should start listing bookings and registrations, since rows will now exist. The new booking dialog needs its own validation and insert with status Scheduled.

Tests should cover these cases. Booking a new member on a class inserts one ClassList row with ClassID, MemberID and the Registered status. Booking the same member again shows the "already registered" message and inserts nothing. A class whose registered count equals MaxCount is refused, while MaxCount 0 accepts any number of members. Cancelling the member search leaves the database untouched. Selecting an appointment row opens the appointment dialog and inserts nothing into ClassList.